The HVAC coil-settings form code is hard to follow because its local variables have meaningless names such as num, num2, num3, text, array, item2, item3, item6, item7, obj and obj2. Anyone tracing how accessory slots are filled, how the largest water value is picked, or how the saved valve string is built and parsed back has to keep guessing what each one holds. I want these locals to have names that say what they hold, so the form is easier to maintain. Behaviour, saved settings and the UI must stay exactly as they are.

This form has several small pieces of logic, and each one is hidden behind placeholder names. In two places (once before saving settings, once before WriteUserSetting) the code copies LayoutFamilySymbol into accessory starting at index 0 and YardFamilySymbol starting at index 2. It sets connectionType to 1 and then to 2, so connectionType ends as 2 whenever yard symbols exist. The size routine parses the running-water, water-tank and chilled-water text boxes. It keeps the larger of the first two and then raises that to the chilled-water value if that is bigger. It falls back to 600 if parsing throws. The save routine joins the layout and yard list texts into one string with separators and stores it as DefaultValve. The load routine splits that string on '|', trims the trailing separator from each half, splits on ',', and resolves each name through GetFamilySymbolByNameSubTran.

The logic itself is fine. The only problem is readability. num and num2 are really the next accessory slot. num, num2 and num3 in the size routine are the three water values. text is the DefaultValve string under construction. array holds the two valve lists. obj and obj2 are single valve names. item2, item3, item6 and item7 are just list entries. I will rename them to slot, runningWater, waterTank, chilledWater, defaultValve, valveLists, name and item. defaultValve is a deliberate choice: it matches the DefaultValve property it feeds and the variable the load routine already splits.

The two slot-filling blocks are identical. One option is to pull them into a shared helper, and the code practically invites it. I won't do that here. A rename-only pass is easy to review because the compiled behaviour can't change. Moving the logic would mix a structural edit into what should be a mechanical one. The helper can come later as its own change. For the same reason I'm leaving familySymbolByNameSubTran2 and the string-table lookup calls untouched.

Reusing names needs care because of C#'s scoping rules. Reusing item across sibling foreach loops is legal, and so is reusing slot in the two sibling if blocks and name in the two if blocks of the load routine. Each iteration variable's scope is its own loop or block. It would be a compile error if any enclosing scope already declares a local named item, slot, name, valveLists or defaultValve, so I still need to check each method's wider body for that. In the save routine, the new local defaultValve must not collide with a parameter or outer local of the same name. If it only shadows a field, that compiles, but I'll confirm no code there meant to use such a field.

Nothing outside this file should need changing, since every renamed identifier is a method local. The EquipmentCoilSetParam property names, the WriteValue keys and the string-table indices all stay as they are.

A test should pin down the behaviour that must survive. The first layout symbols should land in accessory[0] onward and yard symbols in accessory[2] onward. connectionType should be 2 whenever yard symbols are present. The size routine should return the maximum of the three values, and 600 on unparsable input. Saving and then reloading should round-trip the layout and yard lists in order. A string with no '|' should leave both lists as designed. Names that no longer resolve should stay in the list box without adding a symbol.